Date-range exception entries are parsed into `CIFQEOperationCode` values, but they use the awkwardly named `FalseExceptionCode`/`TrueExceptionCode` members. The code should use the renamed operation codes, which say what each flag means: "0" means the service does not operate, and any other flag means it operates. The parser must keep building and the mapping must stay the same.

Each exception entry is split on spaces. Parts 0 and 1 become a `DateRange`. Part 2 is compared with "0": "0" gives `FalseExceptionCode` and anything else gives `TrueExceptionCode`. An entry with fewer than three parts throws. The enum is moving to `NotOperate`/`Operate`, so this parser has to reference the new names or it will not compile. I keep the mapping as it is: "0" becomes `NotOperate`, and every other value, including something like "2", becomes `Operate`. I do not add validation here. I also update the comment so it names the new members.

Every other use of the old member names across the project probably needs the same rename, and I still need to search for them. A test should check three things: "0" gives `NotOperate`, "1" and any other non-"0" flag give `Operate`, and a two-part entry still throws.